Some local names in the material guard misdescribe what they hold, and that makes the code hard to follow. The static set of instance IDs is called "fixed", but its comment says it also records instances left uncorrected when no template is found. A loop variable over visual types is called "slot", which clashes with the material-slot count. A material loop variable is called "t". These names should say what each value is, and behavior must not change.

Right now the guard keeps a static HashSet<int> named _fixed. Its own comment explains that an ID goes into it before the template lookup. So an instance whose template lookup returns null is still recorded and is not retried on later passes. The set therefore means "handled", not "fixed", and someone reading `_fixed.Add(...)` could easily assume every ID in it was actually corrected. In the first FindTemplateMaterial overload, the loop over VisualTypes uses a variable named slot. The same file uses slotCount to mean the number of material slots, so a reader could confuse the two. The name-matching overload already calls that variable type, so both overloads should use the same name. Its inner loop variable t holds a material and should say so.

I am only renaming: _fixed becomes _handled, slot becomes type, and t becomes mat. I am not changing the logic, the comments' meaning, or the order of record-then-lookup. I am staying with a rename rather than also moving the Add after a successful lookup, because that would change retry behavior and belongs to a separate decision. The set is private, so only this file references it. I still need to check that no other usage of _fixed remains. No new test is needed beyond the build passing. If anything is checked, it should be that a material ID is recorded once and that later calls skip it, as before.